The composite manager project does not build against the current packages. The service locator namespace it imports no longer exists. Several using directives point at namespaces that are gone or no longer needed. Some names are ambiguous, and the docked-window event handler type the manager relies on is not declared where the code expects it. The project needs to compile cleanly again so the collection windows keep working.

The manager file still imports Microsoft.Practices.ServiceLocation, which is the old package namespace. The locator now lives in CommonServiceLocator, so I switch the using here and in the sibling files that resolve through the service locator. The file also carries usings that either no longer resolve or drag in types whose names collide with ours: the common Constants, Solrotec.LossReserving.ViewModel, the helper-window view models and the common Views. I drop them rather than aliasing each clash. Unused imports are the likeliest cause, but I still need to confirm that nothing in the file referenced them. Otherwise the fix is an alias.

The docking code raises events carrying DockingWindowEventArgs, so I declare a DockingWindowEventHandler delegate in this namespace next to the args type. Keeping it local avoids depending on a definition from a removed import. Elsewhere, MessageBox and ColumnDefinition get fully qualified, and Instance gets an explicit cast. Other call sites may need the same treatment. A build of the project is the real check, plus a smoke test that docking drag/drop over collection windows still raises the handler.